When the player turns down a beaver (a redouble the computer offers back after the player's double), the game ends with the wrong result. The message, win count and score follow whoever's turn it is, not the actual winner. Refusing should count as a loss for the player: the computer is shown as the winner, no win is recorded, and the player loses a point.

The end-of-game routine that reports the win takes `winPlayer` and a `rejected` flag. It then ignores `winPlayer` when it picks the message and decides whose statistics to update. A comment even says the message follows `nardi.Player`, the side whose turn it is. After a rejected beaver it is still the human's turn, so the human is credited with the win and `Controller.Wins` and `AIScore` go up. The fix is to key the message, the human branch and the computer branch on `winPlayer` rather than `nardi.Player`. I'm not adding a separate flip for the rejection case, because `winPlayer` already carries the correct answer. `score` is 1 when rejected, so the computer branch subtracts one point.

A test should set up a position, double, and have the computer beaver (message 4). It should then reject and check three things: "Black won!" appears, Wins stays the same, and Score falls by one but not below zero. That clamp at zero is probably applied by the statistics layer.